The current-conditions widget preferences no longer build. The default measurement set they fall back to is no longer a plain unsigned number. When nothing is saved yet, loading the preferences must still give the default measurement types, stored as a number as before.

When loading preferences, the code reads the last sensor selection as a string and turns it into a nullable uint with `NullableSerializer.DeserializeUInt`. If nothing is stored, it falls back to `WidgetService.GetDefaultMeasureTypeSet()`. That method's return type has probably changed to a flags enum, since the configure activity checks selections with `HasFlag(x.MeasureType)`. A `uint?` coalesced with an enum has no implicit conversion, so this line stops compiling. The other file in this set is being adjusted to shifted signatures as well, by adding arguments and renaming a parameter rather than by casting.

I could retype `CurrentSetting.MeasurementTypes` as the enum. That would spread into serialization, into the stored string format and into every reader of the setting. An explicit cast to uint on the fallback is smaller and keeps the saved format the same. I still need to check that the enum's underlying values fit in a uint, and look over other callers of `GetDefaultMeasureTypeSet`. A test should check two things: with no saved key, `MeasurementTypes` equals the numeric value of the default set; with a saved value, that value wins.